The screen width and height that the Android app computes at startup in device-independent units are slightly imprecise, because they are calculated in single precision before being stored as doubles. Layout code sized from these values should receive full double-precision dimensions.

At startup, after Forms.Init, the activity reads the system DisplayMetrics and divides WidthPixels and HeightPixels by Density. The pixel counts are ints and Density is a float, so C# promotes the int to float and performs a float division. That is not integer truncation, but the result only has single precision. It is then widened to double and passed to BuildContainer. The widened value carries float rounding error, for example a trailing ...558 instead of the exact repeating decimal, so anything comparing or scaling with these sizes works from a slightly wrong number.

Casting the pixel count to double before dividing forces Density to widen to double as well, so the whole division runs in double precision. Casting only the result would not help, and neither would declaring the variables differently, because the float division has already happened. I should check whether other places that consume these dimensions do the same float arithmetic. A useful test checks a known width and density pair, such as a non-integer ratio, and expects the exact double quotient rather than the float-rounded one.